When a timer configuration is loaded from a settings file, stage 6 comes back incomplete. Its brightness (Dim6) is restored, but its hold and fade times are not, and in percentage mode neither are its hold and fade percentages. The save path writes these values to the file, so a round trip loses them. Stage 6 instead keeps whatever values were in memory before the load. Loading a saved file should restore every stage-6 value that was written, just as it does for stages 1–5.

In this file's loaders, stages 1–5 read their hold and fade keys from the "TimerSetting" section. For stage 6, only Dim6 is read, into lightLevel6 and lightLevelPercentage6. The comments next to those lines admit that the save side writes hold and fade keys for level 6. So HoldtimeH6, HoldtimeM6, FadtimeH6 and FadtimeM6 on lightLevel6, and StopHoldPercent6 and StopFadPercent6 on lightLevelPercentage6, keep stale values from before the load. That asymmetry is the whole bug. The fix is to read the stage-6 keys the same way stage 5 reads its own.

For the plain timer I read HoldtimeH6, HoldtimeM6, FadetimeH6 and FadetimeM6 as strings, matching stage 5. For the percentage loader I follow stage 5's pattern: StopHoldPercent6 takes Convert.ToInt16 of HoldtimeM6, and StopFadPercent6 takes FadetimeM6. That looks odd, but it is how percentages are stored, so I reuse it instead of inventing new keys. One edge case: stage 5 also passes null as the default to INIGetStringValue. A file that lacks these stage-6 keys would then probably parse to 0 rather than throw, but I should confirm what INIGetStringValue returns for a missing key. The now-wrong comments go away.

The ClassLib copy of these loaders has the same gap, so it gets the identical fix. A load test should run for each mode. It sets lightLevel6.FadtimeM6 and lightLevelPercentage6.StopFadPercent6 to distinct values and saves. Then it resets both in memory and loads. It asserts the saved values come back for the timer and step-dim modes and for percentage mode. The stage-6 display code and other stage-6 handling elsewhere may also need a look.